There are two problems in the item tooltip and unlock code. First, the requirement of type 201 is checked against the item's level. It only passes when mItemlevel equals the required parameter exactly. What it should check is whether the item has been identified, so identified items are treated as meeting it. Second, the strengthen bonus text shows only the last tier. Each pass over the tiers overwrites the text from the pass before. Every tier should be listed on its own line, each still styled by whether the item's strengthen level reaches it.

In the requirement switch, case 201 returns true only when item.mItemlevel equals ipd.mNeedParam1. The comment says outright that this is an exact match, not at-or-above. That is not the rule we want. Type 201 is meant to mean "the item is identified", and that state lives in mItemFlags as the bit with value 8. I'll replace the level comparison with a test that this bit is set, and update the comment to match. Since the new check no longer reads mNeedParam1, whatever value the data carries for 201 entries stops mattering. Other code that sets or reads that flag bit still needs a look, to confirm that 8 really is the identified marker everywhere.

In the strengthen text builder, the loop goes over param.Keys and assigns ret_string on every branch. Only the final key's line survives. I'll switch every branch to append. I'll also put "<br>" before each entry except the first, by checking whether ret_string is still empty. That avoids a leading or trailing break without having to track the loop index. Each tier still picks i_name when Strengthenlevel >= i and i_title_plus_fail otherwise, so the styling is unchanged. The existing formatting branches for max == -1 and min == 0 stay as they are; only assignment becomes append. The line order follows the order of the dictionary's keys. If the display expects ascending tiers, that depends on how param is filled, and I should check it.

Tests should cover the following. Case 201 returns true with bit 8 set and false without it, whatever the level is. The strengthen text for several tiers holds one entry per tier, joined by "<br>", with no extra separator. A tier above Strengthenlevel uses the fail style, and a tier at or under it uses i_name.